Each cell of a layer is currently redrawn with every object of the whole layer that is in view, not just the objects belonging to that cell. Redrawing a cell also wipes everything the cell holds. Each cell should instead keep its own map objects and draw only those, and a redraw should replace only the previous drawing.

The map host also needs more control over a layer. It should be able to ask whether the layer holds any objects, choose whether the layer goes into a merged image, set the layer's opacity, and read its bitmap. A layer should also be disposable, releasing its objects and bitmap.

Today `DrawTheme` collects its visuals from the layer-wide `_objects`, keeping those whose `WorldBounds` intersect `IreneDraw.ViewBounds`. It hands them to the theme and then calls `subLayer.Clear()` before adding the new `DrawingVisual`. So whichever `SubLayer` is passed in gets the same picture of the entire view, which defeats the point of the sub-layer matrix. The cell is also emptied completely on every redraw.

`SubLayer` is gaining its own list of `IIreneDrawingVisual` items. These are map visuals, not WPF visuals, and the theme turns them into a drawing. I will filter `subLayer.Items` by the view bounds instead of `_objects`. The clean-up step also has to change. `SubLayer.Clear` now empties the items as well, so calling it here would throw away the very objects the cell is supposed to keep. I will remove only the existing `DrawingVisual`s through `GetVisuals<DrawingVisual>()` and `RemoveVisual`. I take a copy with `ToList` first, so the collection is not modified while being enumerated. `GetVisuals` now also concatenates the items, so a `DrawingVisual` selection is what keeps them out of the removal. I should check that `RemoveVisual` resolves to the `Visual` overload for these and is not ambiguous.

On the layer itself, the host needs a few members. `HasObjects` reflects whether `_objects` is empty. `MergeLayer` defaults to true, so existing layers still take part in merging. `OpacityLayer` sets `layerVisual.Opacity` on the dispatcher. `GetBitmap` exposes `layerVisual.BitmapImage`. I also implement `IDisposable`. `Dispose` calls the existing `Clear` and then `layerVisual.ClearBitmap()` on the dispatcher, which `LayerVisual` now provides to drop the image and empty its drawing. One thing still needs a look: items are read in `DrawTheme` possibly off the UI thread, while `AddVisual` for items does not marshal. Callers that populate cells will also need to add their items through the new overload, or cells will draw nothing.

A test should cover three things. After `DrawTheme` on a cell holding items, the items are still there and exactly one drawing visual remains. Items outside the view bounds are not passed to the theme. After `Dispose`, `GetBitmap` returns null and `HasObjects` is probably false, depending on what the layer's `Clear` does.